Paging through transfer records fails or comes back wrong. The paged Select_ overloads tell the pager the key column is "ID", but the transfer table's key is named differently. Paged transfer lists, with or without filter and sort, should work against the real key.

The two convenience Select_ overloads on Transfer pass "ID" as the first argument to the full Select_ pager, along with "*" for the field list. That first argument names the column the pager keys and orders on. The transfer table's key is TransferID, not ID, so the generated paging query probably refers to a column that doesn't exist. This is likely the same template leftover seen in the sibling data classes for channels, brands, provinces, cities and payment types. Each of those gets its real key (ChannelID, BrandID, provinceID and so on) in the same sweep.

I'll pass "TransferID" in both overloads rather than try to make the pager guess the key, which would touch every caller. Callers that already call the full Select_ with an explicit key don't change. A test should page the transfer list with and without a where clause and check the row count and RecordCount.